When two cards swap their data and their GameObjects, the mouse input does not follow. After the swap, clicking, hovering or releasing on a card's visual still runs the handlers of the card object it belonged to before. Selection, highlight and move-up behaviour then land on the wrong card. After a swap, each card object should react to mouse events from the GameObject it now owns. It should also keep the same number of subscriptions it had before, so behaviour stays the same as before the swap.

The swap routine in YbhsCardVO exchanges cardData, cardVO and the name between `this` and `other`, but it leaves `mouseEvent` alone. AddMouseEvent subscribes the instance's own OnMouseUpHandler, OnMouseEnterHandler and OnMouseExitHandler to the MouseEvent it holds. So after a swap, the MouseEvent on a GameObject still calls back into the card object that no longer owns that GameObject. Swapping only the `mouseEvent` reference would not fix this. The delegates are bound to the old instances, and a later RemoveMouseEvent would try to unsubscribe handlers that were never added to that source.

My plan is to track how many times each card has subscribed with a counter. AddMouseEvent increments it. RemoveMouseEvent decrements it, but never below zero, because an unmatched `-=` is a no-op and should not skew the count. During the swap I record both counts first. Then I unsubscribe each side completely, exchange the `mouseEvent` references, and resubscribe each side as many times as it had before. A card that had no subscriptions stays that way. RemoveMouseEvent only runs while the count is positive, which probably means `mouseEvent` is non-null in that case. If AddMouseEvent or RemoveMouseEvent fetch the MouseEvent from `cardVO` instead of using the field, the order relative to the `cardVO` swap matters, and that still needs a look.

A test should swap two cards and then raise MouseUp, MouseEnter and MouseExit on each MouseEvent. It should check that the card now owning that GameObject handles each event, and only as many times as it was subscribed. It should also check that calling RemoveMouseEvent afterwards fully detaches the handlers.